In the startup code, the local holding the loaded UI root prefab has the same name as the UIRoot component type. A reader cannot tell the asset from the component, and the component has to be written with its full namespace. The names should be clear and startup behaviour unchanged.

The startup code loads the "UIRoot" prefab from AssetBundleNames.tg_prefabs through AssetBundleManager.Instance.LoadAsset<GameObject> and stores it in a local called UIRoot. It then instantiates that prefab under transform and calls Init() on its Game02.UIRoot component. Because the local and the type share one name, the component is written fully qualified. The line reads as if a variable were being used as a type. I want the names to say which thing is the asset and which is the component.

I will rename the local to UIRootPrefab and refer to the component simply as UIRoot. The surrounding code is already inside namespace Game02, so that name probably resolves to the same type, but I should confirm no other UIRoot type is visible from here. I could instead keep the local name and leave the qualification, but that keeps the confusion. The rename is confined to these two lines, so nothing else needs to change. GameDataManager.Init() and the "Mission0" setting stay as they are. A quick check that the scene still starts, creates the UI root under this object and calls Init() is enough.